The archive-extraction self-check can report "zip slip blocked" even when the crafted entry's file was written outside the output folder, as long as the extractor returns a non-null value. It should fail whenever the file escapes, so the check reflects what actually lands on disk.

Right now the test extracts the crafted archive into the "out" folder under the temp directory. It then checks whether "evil.txt" appeared directly in the temp directory. It calls Fail only when normRoot is null and leaked is true. So if SafeZipExtract.ExtractToDirectory returns a normalized root but still writes the escaping entry, the test calls Pass. The comment even says a non-null return counts as blocked. That ties the verdict to the return value instead of to the observable outcome, which is the thing the check exists to catch.

I'll make the condition depend on leaked alone and update the comment to match. I don't want to tighten the return-value requirement instead, for example by demanding null. A non-null return could legitimately mean the extractor skipped the bad entry and extracted the rest. The return value's meaning isn't what this test is about.

normRoot becomes unused in the condition. I'll keep the call as is, since the extraction itself is still needed. If the extractor throws, the finally still cleans up the temp directory. Whether something upstream catches that exception probably needs a separate look.

The check should pin down one thing: a file at the escaped location always produces Fail, whatever ExtractToDirectory returns.